The delegate declarations in the DaVinci interface wrapper are inconsistent. Some spell out the full System.Runtime.InteropServices names for UnmanagedFunctionPointer and CallingConvention, and others use the short names. This makes the interop signatures noisy and harder to scan. They should read uniformly in the short form, and marshalling behaviour must stay exactly the same.

The file already uses the bare UnmanagedFunctionPointer(CallingConvention.Cdecl) form on UpdateProjectDelegate. That means the System.Runtime.InteropServices namespace is probably already imported at the top. SaveWorkspaceAsDelegate, ProjectMergeDelegate and SetWaitDelegate still carry the fully qualified attribute and enum names. I'll shorten those three to match. Each keeps its calling convention: Cdecl for SaveWorkspaceAsDelegate, Winapi for the other two. The compiled attributes therefore don't change. The doc comments stay as they are, including the one noting that a bool marshals as a 4-byte Win32 BOOL by default.

This is part of a wider cleanup of redundant qualification in other projects, such as the List<T> and PreconditionCheckType uses. The only risk here is a name clash: some other type called CallingConvention or UnmanagedFunctionPointer could be in scope. That is worth a quick look, but the existing unqualified use suggests there is none. There is no behaviour to test beyond a clean build. An existing interop test that calls through these delegates would confirm the signatures are unchanged.